The landing clearance explanation still gives Chinese text for one language and English for the other. The explanations should be English and German, like the other tower instructions, so that users of the German option get readable phrasing and English output stays consistent with the rest.

Right now LandingClearanceInstruction.Explanation passes Say a Chinese first argument and an English second one. With a runway it produces "Cleared to land, Runway" plus the runway, and with a blank runway it produces the bare clearance. Wind is then appended to either string without going through Say. The project is moving Say's two slots from Chinese/English to English/German. The takeoff, line-up and go-around instructions are getting the same treatment, and the new test expects "Tower: Cleared to land, Runway 25L" from Language.English. So the English text goes into the first argument and the German text "Tower: Landung frei, Piste" plus the runway goes into the second. I also drop the empty-string concatenations around Runway.

I keep the IsNullOrWhiteSpace fallback so a blank runway still yields a bare "Cleared to land" or "Landung frei". I leave the wind append as it is, since it does not depend on language. A test should pin the English output for runway 25L with empty wind. It would be good to also cover the German strings and the blank-runway case. I should probably check whether the doc examples or other callers still assume the old argument order.